The main window's helper code lives in a file called "MainWindow.3.xaml.cs". That name tells nobody what the file holds, and it is hard to find. The helper methods should sit under a name that describes them. The tests that read methods out of that source must keep finding them.

These tests do not reference the helpers as compiled members. They pull raw source text out of a file by its name. SourceMethod.Cut extracts a named method, such as LookupFastLap, TstInBits or LookupFriendFastLap. SourceText.StringAfter grabs the SQL that follows the "else if (session == 3)" marker. Every call for those helpers passes "MainWindow.3.xaml.cs" as a literal string. Once the file is renamed to MainWindow.Helpers.cs, those calls would look for a file that no longer exists. The compiler would not catch that, and the tests would only fail at run time.

So I update every one of those string literals to the new name, in this test class and in the sibling tests that cut TstInBits and LookupFriendFastLap. Cuts from Friends.xaml.cs keep their name. The method bodies should move unchanged, so the tests stay the check. Test-time compilation and the Monza time-trial query still need to pass against the relocated text.